The CSV line builder for the hash export has three problems. Hebrew text in the details field is always reversed, even for callers who need it in logical order; reversal should follow the export parameters. Debit and credit amounts depend on the machine's culture, so on systems with a decimal comma the amounts come out wrong. In the reduced one-account form, the foreign-currency debit ignores the second debit amount while the credit sums both, which gives unbalanced foreign totals.

Right now the details field always goes through EldeTro.CStr.ReverseHeb before its commas are turned into dots. I want the reversal to follow _Params.bReverseHeb, so I first confirm that flag is reachable from this builder. When the flag is off, sDetails passes through unchanged, and the comma-to-dot replacement still runs either way, so the field cannot split the row.

The amounts are the bigger bug. cAccDebit1, cAccDebit2, cAccCredit1 and cAccCredit2 are written with the parameterless ToString(), and then every comma is stripped. The comment says this is about thousands separators, but in a culture with a decimal comma the comma is the decimal point. Stripping it turns something like "1234,5" into "12345", which silently multiplies the amount. Removing the Replace would not help, because the comma would then split the CSV field. Formatting with CultureInfo.InvariantCulture always gives a dot as the decimal point. I keep the Replace as a harmless guard and rewrite the comment so it describes the real reason.

In the reduced branch with a non-zero iCurrency, the foreign debit writes only cAccDebit1_Forign while the foreign credit writes cAccCredit1_Forign plus cAccCredit2_Forign. That mismatch looks like an oversight, so the debit should also be the sum of both foreign debit amounts, and the comment there needs to say so. Tests should cover three things. First, a details string with and without the reverse flag. Second, decimal amounts under a culture such as de-DE, checking that the field count and the value stay correct. Third, a reduced-form foreign row where both debit amounts are non-zero, checking that the debit column holds their sum.